When the device lookup for a single machine fails, it returns every cached device of every machine instead of that machine's devices. There is also a check that makes a machine with no cached service count as a failure. Because of that check, the device-commit action reports an error even after the devices were saved. Callers asking about one machine should only ever get that machine's devices, and a successful commit should report OK.

Right now the device retrieval for a machine has a catch block that returns CacheManager.Instance.Devices.Values, which is all devices in the cache. After the cache refresh it also calls CacheManager.Instance.Services.Values.First(i => i.ParentId == mach.Id), and it discards the result. The only effect of that call is to throw when the machine has no cached service. The throw lands in the catch, so a machine without a service gets every device of every machine. The commit-style method calls the same First on machineId after MarkDirtyAllConfig, MarkDirtyAllSources and RefreshCache. It turns a completed commit into an Error result just because no service is cached yet. In both places the First call exists only to throw, and it is wrong.

I'll delete both First calls. I'll change the catch to return CacheManager.Instance.Devices.GetAllByParent(machineId), so any remaining failure gives that machine's cached devices, possibly an empty list. I'm not adding a service check that returns an empty list: a machine with no service should still get its devices back. The comment near GetById also needs updating, since a null mach from a failed lookup will now fall back to per-machine devices. Tests should cover three cases. A machine with devices but no cached service should return only its devices. A forced exception should return only that machine's devices. A commit for a machine with no cached service should return OK.